The configuration property bag service's interface is loosely typed. Get returns bool regardless of what is stored, GetList returns a bare object, and every argument is an untyped object. Callers cannot read or write typed values or lists by string key without casting and guessing. The service should offer typed read/write access to a property bag so misuse shows up at compile time.

Today IConfigurationPropertyBagService declares Get(object, object) returning bool, GetList(object, object) returning object, SetList(object, object, object), and GetConfigurationPropertyTypeCode(Type). Nothing in the Get, GetList and SetList signatures says what the first argument is, what the key is, or what comes back. The IConfigurationPropertyBag interface is being cut back to its XML and key operations (GetXmlDocument, Xml, ContainsKey, Remove), and its own Get and GetList go away. So typed access has to live in the service. I'll make Get, GetList and SetList generic over T constrained to IConvertible. Each takes an IConfigurationPropertyBag and a string key, and SetList takes an IEnumerable<T>. The IConvertible constraint matches values stored as text in XML that must convert to primitives.

I'm dropping GetConfigurationPropertyTypeCode from the public surface. It probably becomes an implementation detail, but its callers still need a look. The implementing class and every call site must be updated to the generic form. Tests should cover a round trip through SetList and GetList for ints and strings, Get of a missing key, and an empty list.